When a cell address mixes a defined-variable reference with an ordinary range, such as "**abc,A6:A7", the parts after the variable are not applied. A value or formula written that way should land in every listed cell, not just the variable's cell.

The address parser walks the comma-separated parts of a cell reference. Inside that walk, it breaks out as soon as isVarDefCell is set. That flag probably just marks that a part named a defined variable, so a leading "**abc" ends the walk and "A6:A7" after it is never handled. I want the early exit to happen only on a real failure. So I'll break when errNo is no longer ErrorNo.Ok, and let a variable part continue like any other part. This is better than reordering the parts or handling variables separately, since error handling already flows through errNo. I still need to check whether isVarDefCell is used later to pick the target cells, so that a mixed list doesn't lose the variable's own cell.

For the test, the existing variable case is a good place. Before assigning "A" to **abc, I'll write Func2("1+1", 2) to "**abc,A6:A7". After reopening, A6 and A7 should both read "2". The earlier assertions on B2 and the other cells must stay unchanged, which shows the variable cell still gets its later value.